The chest unlock test opens the chest action popup directly, so it never checks that a player can reach it from the lobby. The test should open the lobby, press the chest slot holding the arrived chest, and then drive the unlock from the popup that appears. That way a broken path from lobby to popup fails the test.

Right now the test checks that the slot reaches LockedAndLoaded. It then calls ui.ShowPopup(ZUiPopupKey.chestActionPopup, 0) and presses _startUnlockButton on whatever comes back. That skips the lobby entirely, so the test would still pass if the lobby's chest slot button were miswired or did nothing. I'd rather show "lobby_screen" and press the real button at "_chestMashineLobbyWidget/slot_0/_button". After that I fetch the popup with ui.GetPopup, since the button opens it and not the test.

The lobby widget probably doesn't reflect the loaded chest on the first frame. A single press right after ShowScreen could land on a slot that isn't ready yet. So I keep pressing inside EngineLoop.RunUntil until ui.IsPopupShown reports chestActionPopup, with a limit of 300. The existing Unlocking check stays the same afterwards. The test now pins down that slot_0 in the lobby opens the action popup for a loaded chest.